The comments in the five-minute alarm colouring block name alarm states that do not exist in ChannelAlarmState: "WarningHigh" and "Normal". They should use the real state names, HighAlert and Nominal. Otherwise anyone reading or maintaining the colouring logic is misled.

In this block, FiveMinMaxColor is set from the channel's limits. It is HighAlert when FiveMinMax exceeds MaxAlarm, LowAlert when it is below MinAlarm, and Nominal otherwise. This happens only when the sensor has alarms enabled and MinAlarm differs from MaxAlarm. When there are no limits, both five-minute cells are set to Nominal. The comments above these branches use different words: one says a value outside both limits shows as "WarningHigh", the other says the cells stay "Normal". Neither is a member used here, so the comments have drifted from the enum.

The code behaves correctly. The high limit is tested first, so when min > max an out-of-range value does come out as HighAlert. I only correct the two state names in the comments and leave the logic alone. Nothing changes at runtime, so no new test is needed. Other comments or docs that use the old names probably deserve a look.